With round-up enabled, GetClockString can show an impossible clock such as "00:60" for 59.5 seconds. It also adds a second to times that are already whole, so 5.0 seconds shows "00:06". Rounding up should carry a part second into minutes and hours and leave exact times unchanged, so countdown displays read correctly.

Right now GetClockString splits elapsedTime into h, m and s, and only then applies roundUp by incrementing s. Because this happens after the split, nothing carries over: 59.5 becomes s = 60, and the output is "00:60". The condition is also wrong. It is "s > 0 || e % 60f > 0", so any nonzero whole second is bumped as well, and 5.0 shows "00:06". At the same time, exactly 60.0 is not bumped, so the behaviour is inconsistent.

I plan to apply Mathf.Ceil to elapsedTime before the split. Then the existing division and modulo handle the carry into minutes and hours, and whole values stay exact. Adding carry logic by hand after the split would duplicate that arithmetic. Edge cases: 3599.5 with includeHours should give "01:00:00", and without hours it should give "60:00". When includeMilliseconds is combined with roundUp, the fraction is probably always zero once e is ceiled, so I still need to check how the milliseconds part is computed. Tests should cover 59.5, 5.0, 0, 60.0 and 3599.5, each with and without hours.